Players joining for the first time are dropped straight into the arena without guidance. Until they have finished it, a player should join into the scripted tutorial: spawn there, play its sequence, and reach the arena through its portal, where finishing marks it done.

Today AddPlayer in GameManager only calls CreatePlayer with the session's points, so every joining player starts wherever the add-player data puts them. The join message already carries whether the player has done the tutorial (DoneTutorial). When that is false, I spawn a tutorial instance on the server through the game manager. I send its position to that connection on message id 63 so the client can set up its side. I also override data.StartPosition with the tutorial's spawn point before the player is created.

The tutorial's trigger volumes filter on the tutorial's Player, and that reference is known only on the server. So after CreatePlayer I assign the player object, taken as the connection's first player controller, and hand the tutorial to its TutorialPlayerController. That ordering matters: the player has to exist first. The spawn helper, the client handler for 63 and the button that forces the tutorial still need checking elsewhere. A test should confirm that a first join lands in the tutorial, sees bars, freeze and text, reaches the arena through the portal, and sets done-tutorial.